Audits of purchase-in and purchase-order bills call the check procedure with wrong arguments. The procedure declares an OUT message parameter first, but callers pass only the input values. Those values bind one slot off: the first value lands on the output and every later input shifts. The procedure should receive the rent, chain, bill type, state, user, bill code, id and user name in the right order.

Today Bind walks cmd.Parameters by index and gives each Input or InputOutput parameter values[i], or DBNull when no value is there. It ties parameter position straight to value position. That works only when callers leave a null placeholder where each OUT or cursor parameter sits. For app_Check, the derived parameters start with the OUT aMessage. The audit callers probably pass just the eight inputs, so the rent id is skipped and everything after it moves one place. I don't want to hunt down and pad every call site. Instead I'll detect the mismatch in Bind. If there are fewer values than parameters, and some non-input parameter within the range of the values has a non-null value at its position, the caller clearly left no gap. In that case I feed the values in order to the input parameters only, with a separate counter.

Callers that already pass null at the OUT positions, or that pass a full-length array, keep the positional behaviour unchanged. A short array whose non-input positions happen to hold null also stays positional. The Size 4000 default for non-input parameters without a size stays as it is. I'll pull the direction check into a small helper, because it is now used in two places. The test should declare app_Check with aMessage out first and run both audits. It should then assert that the journal holds exactly the eight input values, with "PP" and "PO" as the bill types.